The FPS overlay's OnGUI uses the one-letter locals w and h for the screen size. Its neighbouring comment also refers to them as h, so the sizing maths is harder to read than it should be. Rename them to descriptive names so the label and font size logic is clear. The drawn output must stay the same.

Inside OnGUI the method copies Screen.width and Screen.height into w and h. It then builds the label rect at full width and height * 2 / 100 tall, and sets the font size to h * 2 / 80. A comment spells out that formula using the short name as well. The names are terse and make the integer-maths comments harder to follow. I am renaming them to width and height and updating the comment to match, so it keys on the new name. The same cleanup is happening with other vague locals elsewhere in the project.

This is a pure rename. The integer division order, the right-aligned style and the magenta colour all stay as they are, so the pixel results do not change. That holds for the rect height (for example 21 on a 1080 screen) and the font size (27). The only risk is missing a reference. Compiling catches that, because no w or h should remain in the method. A test, if any, would check that the font size for a given height is unchanged.